When a persistent value changes shortly before the player quits, the change is lost because saving waits for a delay. Anything changed in that window, such as a new endless high score, should still be written out when the game quits.

Today PersistentDataManager writes to disk only after a delay following a change. The test already shows this: the file does not exist right after the change and appears once Engine.RunSeconds(0.6f) has passed. A SetValue made after that write, and less than the delay before quitting, probably never reaches disk, so after Restart the loaded instance still holds the old value. Pause-exit high scores can be lost this way. I want to keep the delayed write, because writing on every SetValue would be wasteful. Instead, any pending change should be flushed when the application quits. If nothing is pending, the quit path should not need a write.

The test should set "int" to 43 after the first delayed write, restart at once, and expect 43 on the new instance. The other keys ("bool", "string", "list") should keep their values. I still need to check that Restart goes through the same quit path the real game uses, since the endless high score check in PauseTests also depends on that.